Several floors have a branching room where one option holds a one-off cash reward: the purse on floor seventeen, the gold payout on floor eighteen, the small hoard on floor nineteen, and the pay chest and temple treasury behind doors on floors twenty-one and twenty-two. Picking that option again should not pay out again, so players cannot farm gold. Separately, on floor sixteen, dying in one of the three tunnels should end the floor with the fallen message. It should not return the hero to the tunnel choice. Both bugs break the game's economy and flow.

These floors present a menu, and after a side option resolves, the player comes back to the same menu to pick again. That is why the existing scripted inputs for floors seventeen, eighteen, nineteen, twenty-one and twenty-two pick the reward option and then another option. Nothing probably records that the reward has already been taken, so choosing it a second time runs the payout again and the gold message prints again. On floor sixteen the tunnel choice probably sits in a loop that only exits when a tunnel is cleared, so a hero who falls in a tunnel is offered the tunnels again. The floor should end there and report "You have fallen on the sixteenth floor."

The fix belongs in each floor's own choice handling, not in a shared gold routine. Each floor words its reward differently and returns to its menu in its own way. For each reward option I want a per-visit flag, so the second pick reports nothing new and hands control back to the menu without touching gold. The tunnel loop has to check whether the hero is still alive after each tunnel and break out with the fallen message if not. One detail to watch: a repeat pick must still come back to the menu and not skip ahead, or the rest of the scripted inputs fall out of step.

For tests, each affected floor's input should choose the reward option twice in a row before moving on, matching its existing step. The test should then assert that the reward text occurs exactly once: "a purse of", "You made some money", "small hoard of gold", and the two door lines on twenty-one and twenty-two. The floor must still complete. For floor sixteen, a new test feeds enough wins to reach the tunnels, picks one, and lets the hero lose. It should check that "The cavern opens into three tunnels." appears exactly once and that the fallen message is shown.